The `rows` command can give a row prefab numbered children such as Icon0 and Icon1, but it cannot give it the single un-numbered child Icon that some row code looks up. A count of 0 should produce that one child, so those screens can be exercised too.

When the owner resolved from the dotted name is a GameObject, the `rows` handler calls `transform.Find` on the last path segment with each index from 0 to count−1 appended. That covers code that looks up Icon0, Icon1 and so on. Some row prefabs instead look up just Icon. Today a count of 0 runs the loop zero times, so that case does nothing. Using 0 to mean "the one plain child" fits the command without a new syntax, because 0 was a no-op before. Through the same path it also reaches a nested child of a list row, such as list[0].glow.Disk, provided the owner resolution handles the index. That still needs a check.

I add a count-of-0 branch before the loop that finds the plain name. The loop is skipped anyway for 0. The header comment has to document the new meaning. A test should pin that count 0 yields exactly the un-numbered child, and that positive counts still yield only the numbered ones.